When results are grouped as "Folder hierarchy", the disk space window still treats the view as a grouped one. It offers "Show in captured folder" and the members note, and it names the scope wrongly. The folder tree is already the captured hierarchy, so these actions lead nowhere. They should appear only for views that are really grouped.

Today the window decides whether a view is grouped by comparing GroupingDimension with AnalysisGroupingDimension.None. The toolbar's showHierarchy button becomes visible for any non-null dimension other than None. The focus explanation adds "Current captured members" for synthetic items under the same test. The details menu, the scope label and the branch-rescan refusal use that comparison too. The folder-hierarchy grouping is not None, so it passes every one of these checks, even though it is a namespace projection and not a grouping at all. I want one rule, AnalysisGroupingRules.UsesNamespaceProjection, that answers "is this the folder tree?" for both None and the hierarchy dimension, and I want every site to ask it. That beats adding a second enum comparison at each place, which would drift.

A null tree still has to hide the button, so I keep the explicit null check before calling the rule. The rescan refusal needs a null-safe form as well, because a null grouping must still refuse. The test should pick "Folder hierarchy", wait for the single location's row, and assert that no visible "Show in captured folder" button exists.